Several test classes that share the "Profile" collection each set up their own throwaway temp folder, point XDG_DATA_HOME at it, and then restore the variable and delete the folder afterwards. The copies have drifted apart. I want one shared way to give each test an isolated profile, so no test ever touches the real one.

Today AiTests is an IDisposable that makes a temp subdirectory with the prefix "synodex-ai-" and stores the old XDG_DATA_HOME. Its constructor redirects the variable, and Dispose restores it and deletes the folder. UpdateTests does the same thing with its own field names, and LicensingTests also swaps HOME and points XDG_DATA_HOME at a "data" subfolder. That is three copies of the same fixture. I'm pulling it into an abstract TempProfile base class that does the temp folder, the save and restore, and the delete. It exposes the folder as a protected Profile field so LicensingTests can still assert that LocalApplicationData lands under it.

AiTests then derives from TempProfile. It loses its fields, its constructor and its Dispose. Its Chunks data and its tests stay as they are. It keeps [Collection("Profile")], so the classes still run one after another and never race on the process-wide environment variable. The tests should still show that nothing written during a run ends up outside the temp profile, and that the folder is deleted when each test finishes.